The AppService classes in BrateRex.Qx.Interface.VSM.Project.AppService probably do not compile right now. `Phone_LK_VI_ST` under PhoneMode is imported with a plain using directive, as if it were a namespace. Several type names are also ambiguous: `LU_GN_ST` and `OA_ADDWORKFLOW` in the workflow signatures, and, in sibling files, `EHS.Domain` and `IProjectAppService`. The project should build again, with each of these names resolving to the intended type. Method names and parameters must stay the same so that callers are unaffected.

The file imports `BrateRex.Qx.GalsaVel.Application.Module.VSM.Project.PhoneMode.Phone_LK_VI_ST` with an ordinary using directive. That form only accepts namespaces, so `Phone_LK_VI_ST` is probably a class and the directive fails. A sibling file has the same import. I want to keep access to whatever members or nested types callers rely on. Because of that, I'll make it a `using static` import rather than delete it. Deleting it would force rewrites of every use.

`GetNodeInfo` returns `LU_GN_ST` and `GetUserAddWorkFlowList` returns `IList<OA_ADDWORKFLOW>`. Those short names are probably ambiguous now, either because the static import exposes same-named members or because another imported namespace carries them. I'll qualify both as `BrateRex.Qx.Workflow.Domain.*` in this file and in the sibling that defines the same methods. I'd rather do that than add aliases or drop usings, because it changes nothing else about resolution in these large partial classes. This file's `GetUserAddWorkFlowList` just returns null, and that body stays as it is.

The same kind of clash shows up elsewhere. `EHS.Domain` resolves relative to `BrateRex.Qx`, so the `LK_AP_US`, `V_LK_VI_ST` and `C_PROJECT` parameters need a `BrateRex.EHS.Domain` prefix. The `IProjectAppService` in the `ProjectAppServiceBRATEREX` base list needs its full `BrateRex.Qx.GalsaVel.Application.Module.VSM.Project` path. Any other partial that uses these names probably needs the same treatment, and I still need to check for those. As a check, the solution should build with no ambiguity errors. The interface implementation of `GetNodeInfo` and `GetUserAddWorkFlowList` should still bind to the same contract members, and the return types should match what `IProjectAppService` declares.